The editor's command classes still import the old `_3S.ElreVia.*` framework namespaces, which the renamed `PELTELOR.ElreVia` assemblies no longer provide. The commands need to compile against those assemblies. References to `IECTextEditor` must also keep resolving to the editor class, not to a namespace.

The `ToggleIncrementalSearch` command lives in `namespace _3S.ElreVia.IECTextEditor`. It imports Core, Commands, Components and OnlineHelp from `_3S.ElreVia.*`. Those types now live under `PELTELOR.ElreVia.*`, so I switch the usings to the new roots. I keep the command's own namespace, and its `TypeGuid` and help-topic attributes, exactly as they are. That keeps the scope of this change to the imports.

The subtle part is the bare name `IECTextEditor`. Inside `_3S.ElreVia.IECTextEditor`, that name can bind to the enclosing namespace instead of the editor class, which is now `PELTELOR.ElreVia.IECTextEditor.IECTextEditor`. A `using` directive for `PELTELOR.ElreVia.IECTextEditor` would probably not win, because names from enclosing namespaces are found before imported ones. A using alias placed inside the namespace body is checked before the enclosing namespaces' members, so it fixes the binding without renaming the namespace. I add a comment with the alias explaining why it is there.

The same usings and alias go into the sibling command files in this namespace. The test this needs is a build of that namespace against the renamed assemblies, with every `IECTextEditor` reference resolving to the class.